The LZMA part of the demo carries its own range-coder encoder so that the bit-tree decoder has something to read, and the content test builds its input with that same encoder. A decoder checked only against an encoder that sits next to it can agree with that encoder's mistakes, and the program has to keep encoding code that it doesn't otherwise need. I want the demo and the test to decode fixed, known byte streams in both bit orders, most significant bit first and least significant first, with no encoder in the program at all.

Today `Program` has a public `Encode(levels, symbols, reverse)`. It is the range coder's encoding side: a `low`/`range`/`cache` state, a `ShiftLow` local function, adaptive probabilities that start at 1024, and a flush of five `ShiftLow` calls at the end. The demo encodes the symbols 5, 3, 6, 1 with it, prints the bytes, and decodes them again with `Decode` in both orders. `ContentTests.TheBitTreeDecoderReadsBackTheCodedSymbolsInBothBitOrders` also calls `Program.Encode` to build its streams. So the only evidence that `BitTreeDecoder` works is a round trip through a second implementation written next to it. If both share the same wrong probability update or the same wrong bit order, the round trip still passes.

My fix is to drop `Encode` and use literal byte arrays. The demo gets two six-byte streams, one coded most significant bit first and one least significant first, and decodes four symbols from each. The comment and the output text now name the stream being decoded, not the symbols that went in. I could move `Encode` into the test project and keep the round trip. That still leaves the decoder checked against code from the same hand. Keeping the encoder and also adding fixed vectors would keep dead weight in the program. Fixed streams pin the exact byte format the decoder has to accept, which a round trip never does.

The test keeps its ten symbols 5, 0, 7, 3, 6, 1, 2, 4, 5, 5. It takes a pair of eight-byte streams, indexed by `reverse`, and hands the chosen one to `Decoder.Init` through a `MemoryStream`. It still builds a fresh `Decoder` and a `BitTreeDecoder(3)` for each order, so the probabilities adapt from their start values both times. Every literal begins with 0x00. That matches the encoder's first output byte, since `cache` starts at 0 and `cacheSize` at 1. `Decoder.Init` probably reads that leading byte as part of its first five bytes, so these streams must keep it. The arrays also have to be long enough for every normalization the decoder does over all the symbols. A truncated stream would probably fail on a read, not return wrong values.

Other things to settle: once `Encode` is gone, the `MemoryStream` reference in `Program` may be unused, and the usings still need a look. Nothing else should call `Program.Encode`; I need to search for callers. The `Decode` helper stays as it is. The test should require the exact ten symbols from each fixed stream, in both bit orders, so that a regression in the decoder's probability handling or bit order fails against bytes nobody derives at run time.